Two problems in the navigation model settings. First, the pipe tracker's filter choice and its XY and Z smoothing levels are not saved with the other pipe settings, so they are lost between sessions. Second, the Exclusion Zone Categories manager dialog changes the live categories immediately, so pressing Cancel does not undo the edits. Edits should only take effect when the dialog is confirmed.

The pipe settings serialization already writes fix quality and the split distance threshold, but it never writes _FilterFunction, _nXYSmoothLevel or _nZSmoothLevel. I am adding them next to the other pipe entries. FilterFunction.Kalman and a level of 100 become the defaults for settings that lack these keys. These defaults should probably match the field initializers; I still need to check that. A test should round-trip non-default values and confirm the defaults load from a settings file that has no such keys.

For the categories dialog, ManageExclusionZoneCategories currently gives the dialog object our own CategoryManager instance. The AutoForm therefore edits the shared ExclusionZoneCategory objects in place, and the "assign back only on true" guard protects nothing. The fix is to give the dialog a deep copy. I serialize each category value to JSON and deserialize it back, and build a new dictionary with ToDictionary. On OK I copy Categories back into the existing manager rather than swapping the manager. That way anything holding a reference to CategoryManager stays valid. This relies on ExclusionZoneCategory surviving a JSON round-trip, which I should confirm. A test should show that cancelling leaves the original categories unchanged.